The shop's gems tab has six packs, and six prices and discounts are read for them, but only five gem amounts are shown. The sixth pack's amount stays blank. Separately, the coin and gem balances in the header show nothing at all when the balance is zero. Every pack should show its amount, and a zero balance should read "0".

In IAPmanager the gem tab copies amArrayHC[0] through amArrayHC[4] into HC_amountIAP1–5. Meanwhile the "priceHC" and "priceOffHC" arrays feed six fields. A comment even records that only five amounts are shown. The shop builder now creates six gem packs with HC_amountIAP1–6, and Purchaser registers one product per entry of "amountHC". So I assign HC_amountIAP6 from amArrayHC[5] and drop the outdated comment. This assumes title data stores six amounts; if it stores fewer, indexing [5] will throw. That data still needs a look.

For the balances, txtCoins and txtGems use the format "###,###". Because there is no mandatory digit, zero formats as an empty string, and the existing comment admits this. Switching to "#,##0" keeps the thousands grouping and the later comma-to-dot swap, so 1234567 still reads "1.234.567", and zero now prints "0". A test should register a fresh account, open the gems tab, and check that HC_amountIAP6 shows the sixth pack's amount. It should also check that UserGems reads "0" before any purchase and shows the credited amount after an approved one.